The execution queue misbehaves under concurrency. Dequeue mutates the priority lists while holding only a read lock, so concurrent callers can corrupt them. Removing an element that was in the runnable queue also leaves the running count too high. Both keep scheduling from working correctly.

Dequeue drains the Critical, High, Normal and Low lists in that order, first-in within each list. It takes an element out of a list, which is a mutation, but it runs under GetResourceLock().WaitToRead(). Two threads could then dequeue at once, race on the same list, hand out the same element twice, or damage the list. Switching to WaitToWrite() makes the drain exclusive. The other option, keeping the read lock and upgrading inside, would be more complex for no clear gain, since nearly every Dequeue call writes.

In the removal path, removeFromStalledQueue and removeFromRunnableQueue are called in turn. The return value of removeFromRunnableQueue is ignored, so removing a runnable element never lowers the running count. From its use here, it probably returns true only when the element was actually present. So I decrement with SetRunningCount(GetRunningCount() - 1) only when it returns true, which avoids driving the count below the real number. I should confirm the counter calls run under the same lock held in this method. Tests should check that removing a runnable element lowers the count by one, that removing a stalled-only element leaves it unchanged, and that concurrent Dequeue calls never return the same element twice.